A pooled sound carrier that once plays a decay sound keeps that sound's min and max distances. Later plain sounds on the same carrier then fade out at the wrong range. Each plain sound should be heard with the carrier's own default distances, whatever it played before.

Right now SetData, when it gets sound data, sets the clip. Only when the data is a DecaySoundData_SO does it overwrite audioSource.minDistance and maxDistance. Nothing ever puts those values back. Because SoundPrefab is a RecyclableGameObject and gets reused, a carrier that once played a decay sound carries that sound's range into every later plain sound. So the falloff depends on the carrier's history. I will capture the carrier's own min and max distances the first time it is used, before any decay values can touch them, and restore them in the non-decay branch.

Another way would be to reset the distances when the carrier is recycled. But that puts the fix in a separate path, and I'd still need to check whether the recycle hook covers every return. Capturing lazily with a null check only works because the first capture happens before any overwrite. That holds as long as this overload is the only place that changes the distances. The other SetData overload takes min and max directly, so it still needs a look: if it runs first, the "default" captured later would be wrong. A test should play a decay sound and then a plain sound on the same recycled carrier, and check that the distances come back to the prefab's defaults.